The field-type lookups in DbConn return the wrong type for most names. INTEGER comes back as Single, CHAR and BLOB as Int32, DATE and DECIMAL as String, MONEY and NVARCHAR as Boolean, SMALLINT and TEXT as DateTime, VARCHAR as binary, and LOGICAL as a date. Anything that builds parameters or columns from these lookups gets values of the wrong kind. Each SQL type name should map to its natural .NET type and DbType. The DbType lookup and the System.Type lookup should also agree with each other for every name.

GetDbTypeFromFieldType and GetTypeFromFieldType each upper-case the incoming name and run it through a long Select Case. A handful of entries are right, such as BIGINT to Int64, FLOAT to Double, NUMBER to Decimal, SMALLDATETIME to DateTime, SHORT to Int16, and the CHARN/NCHARN family to String. Most of the rest are nonsense. The results look like a column of types shifted against the column of names. There is a run of Single, then a run of Boolean, then Decimal, DateTime, Binary and Guid, each landing on neighbouring names that have nothing to do with it. Both functions carry the same misalignment, so they are consistent with each other but both wrong. Callers probably use these to type command parameters and DataTable columns, so a VARCHAR column comes out as a byte array and an INTEGER as a float.

The fix is to restate every entry by meaning, not to shuffle the existing values. Character types map to String: CHAR, NCHAR, NTEXT, TEXT, and the VARCHAR and NVARCHAR variants including MAX, N and (). Exact numerics map to Decimal: DECIMAL, NUMERIC, MONEY, SMALLMONEY and CURRENCY. DOUBLE PRECISION maps to Double and REAL to Single. INTEGER maps to Int32, SMALLINT to Int16 and TINYINT to Byte. DATE and DATETIME map to DateTime. GUID and UNIQUEIDENTIFIER map to Guid. BINARY and BLOB map to DbType.Binary, paired with Byte() on the System.Type side. LOGICAL and LOGICAL1 become Boolean.

I keep the two Select Case blocks as they are rather than folding them into one shared table. A single table would stop the two from drifting apart. But both methods are Overridable, and a subclass may override one without the other, so replacing them with a shared lookup changes more than the bug needs. I will edit both blocks entry by entry and make sure each name pairs consistently across them. The key pairs are DbType.Binary with Byte(), DbType.Byte with Byte (only TINYINT), DbType.DateTime with Date, and Int16 with Int16. The Case Else fallback to String stays as it is in both.

A few names need a judgement call. DATETIME_INTERVAL_CODE is a small integer code rather than a date, so it maps to Int16. TIME maps to DateTime rather than TimeSpan, since the rest of this mapping has no TimeSpan and DbType.Time would pair awkwardly on the System.Type side. TIMESTAMP also maps to DateTime, reading it in the ANSI and SQLite sense. That is wrong for SQL Server's rowversion, so if a SQL Server subclass relies on this base mapping it probably needs its own override for TIMESTAMP; that still needs a look. TINYINT as Byte is unsigned, which matches SQL Server but may be off for other engines.

Beyond this file, I should check whether any subclass overrides either method. I should also check whether any caller compensated for the old wrong results, for example by converting a Single back to an integer or treating a Boolean column as text. Such code would now double-convert or mis-handle the corrected types and needs a look.

A test should walk every named case and assert the expected DbType and System.Type. It should also assert, for each name, that the two functions agree under a fixed DbType-to-Type pairing, so the blocks cannot drift apart again. It should cover that lookups ignore case, since both upper-case their input, and that an unknown name falls back to String in both. An end-to-end check is also worth adding: open a SQLite table with INTEGER, TEXT and REAL columns and confirm the resulting column types are Int32, String and Single.